The assistant panel's chat-history and conversation code is very hard to follow. Many of its fields and helpers carry short, meaningless names, so it is unclear which one holds the drawing key, the drawing label, the history list or the save-suppression flag. Worse, the save-conversation routine declares a local that reads itself instead of the field, so the class does not build. I want every part of the panel to use descriptive names consistently and to compile again. Chat history, attachments, replay and saving should behave exactly as they do now.

Right now the chat-history section of AssistantPanel depends on fields with names like fIQ, fIq, fIz, fIZ, fIy, fiA and fIS. They also differ only in letter case: fIQ is the drawing key and fIq is its display label. SetDrawing writes both, RefreshHistoryList reads both to build the header text, and RecordItem stamps fIQ onto each new ChatConversation. Nothing in the names tells a reader this, and mixing up those two one-letter variants would put the label where the key belongs. Helpers named A, M and Q are just as unclear. The only way to learn that Q removes the thinking indicator, or that A builds an icon button, is to go and find their bodies.

There is also a real defect. SaveConversation says "var conversation = conversation;". In C# that local shadows the field and reads itself before it is assigned, so the panel cannot compile. The comment under it explains the intent: take a snapshot of the field into a local so the deferred Guarded save keeps working on that conversation even if the field changes first. The fix is to read this.conversation explicitly. I keep the local rather than capturing the field inside the lambda, because capturing the field would break exactly that snapshot guarantee.

For the naming I choose names that describe roles: drawingKey, drawingLabel, historyPane, historyHeader, historyList, undoLastRequest, lastCopyButton, suggestionChips, pendingPlanCard and suppressSave. The helpers become IconButton and RemoveThinkingIndicator. I rename in place rather than wrapping the old fields in properties. The file is a partial class, so a wrapper layer would leave the old names in use in the sibling parts and mean two names for one thing. UndoLastRequest stays a public property that forwards to the renamed backing field, so its callers see no change.

The attachment remove button currently calls M(idx). I change it to call RemoveAttachment with pendingAttachments[idx], so the handler names the attachment it acts on. One edge case needs attention. idx is captured when the row is built, so if the list shrinks before the click, the index lookup could point at a different item or fall outside the list. I need to confirm that the row list is rebuilt after every removal, so that a stale index never survives. I also need to check that RemoveAttachment removes by identity and behaves the same way the old index-based path did.

Because the class is split across partial files, every rename has to follow into the sibling parts. The turn-start code clears suggestionChips and hides lastCopyButton, and settling a turn calls RemoveThinkingIndicator. The approval thumbnail strip, restore confirmation and terminal code have their own short names that need the same treatment. Members that no part declares yet need to be declared in a shared part, so that every part compiles against a single set of fields. The replay loop and the conversation reset must use the new names too. The reset nulls lastCopyButton, suggestionChips and pendingPlanCard, and the replay clears the thinking indicator both on a "question" item, before appending it, and once at the end.

Tests should pin down behaviour, not names. SetDrawing with the same key but a new label should update the history heading without reopening anything. A replay under suppressSave should write nothing back into History. Items that arrive before any question should be dropped, and the first question should create a conversation titled from it, under the current drawing key. SaveConversation should persist the conversation that was current when it was called. Removing the second of three pending attachments should remove exactly that one.